The costume list screen and the limit-break base-select screen each carry their own copy of the long-tap behaviour: open the costume detail dialog, block normal taps while it is open, and redraw the list when it closes. The copies are identical and can drift apart. These costume list displays should share one implementation, with the same user-visible behaviour as today.

Today CostumeCostumeListDisplay and the exceed-limit base-select display each hold a private dialog_ field. Each overrides CostumeCellLongTapAction to skip inactive cells, open CostumeDetailDialog through OpenDialog, call SetUp(cell.PlayerCostumeInfo_, true), and release the press on dragPanel_. Each has an OnDialogCloseEnd that clears dialog_ and calls dragPanel_.UpdatePanel(). Both also override CostumeCellUpdatedAction and CostumePanelUpdatedAction with empty bodies, only because CostumeListDisplayBase declares them abstract. Every line of this is duplicated. I'll move it into the base class as a default. The base gets a protected detailDialog_ field. CostumeCellLongTapAction becomes virtual and does exactly what the two copies did, with the close callback written as a lambda that clears the field and redraws. The two update hooks become virtual with empty bodies.

I'm choosing virtual defaults over a shared helper that each subclass calls, so that other subclasses with different long-tap needs can still override. Those other subclasses probably still override all three methods, and adding the override keyword still compiles against a virtual member, though I should check them. The base file needs a using for Valdezo.Dialog.Costume. Both subclasses change their normal-tap guard to check detailDialog_, so a tap while the dialog is open is still ignored. A test should cover three things: a long tap on an active cell opens the dialog, a normal tap during that time does not navigate, and closing the dialog clears the reference and redraws the panel.